When a sampling attempt fails, whether through its time budget running out or an exception, the device stream it opened can stay alive. The exploration code may still be blocked reading from it in the background. Later attempts then pile up next to stalled work, and device channels or threads are held for no purpose. When an attempt is given up, whatever it left running should be torn down promptly. This applies to both the per-service bootstrap attempts and the tunnel-channel attempt. Successful attempts should behave exactly as they do now.

Each attempt in the sampler builds a `ProbeTelemetry` and calls a progress-tracked helper with a time budget. That is four seconds for the `_rsd` bootstrap path inside the service and channel loops, and sixty seconds for the `_serviceOpener.Exchange` tunnel path. The helper gets a delegate that opens a stream and runs `Explore` on it. If anything throws, the catch block traces the failure with `TraceAttemptFailure`, records a `ProgressMark`, and the loop moves on. Nothing in that catch reaches the stream. If the failure is a timeout from the wrapper, the delegate is probably still running on another thread. `Explore` can sit blocked on a read from a device that never answers. It keeps the connection and its thread until the remote side closes it, if it ever does.

The cause is that the stream only exists inside the lambda, so the failure handler has nothing it can act on. I need a signal the catch can raise that the running delegate will honour. The simplest form is a `CancellationTokenSource` created per attempt, just before the `try`. Inside the stream callback I register `stream.Dispose` on its token with a `using` registration, then call `Explore` as before. In the catch I call `Cancel()`. Disposing the stream is the practical way to unblock a pending read, because `Explore` does not take a token. Threading cancellation through `Explore` and every read inside it would be a wider change, and it would still not interrupt a read that is already blocked. I keep the cancellation local to each attempt and do not share a sampler-wide token, so one attempt's failure cannot tear down a later attempt's stream.

I also need to think about timing. If `Cancel()` runs before the stream is opened, for example when the helper times out while `_rsd` is still connecting, then `Register` on an already-cancelled token runs the callback right away. The stream is disposed as soon as it exists, and `Explore` fails fast instead of running orphaned. If `Explore` finishes normally, the `using` removes the registration before the callback returns. A later cancel on that attempt then has no effect on a stream that has already been handed back. A cancel that lands while `Explore` is mid-read disposes the stream underneath it. That surfaces as an exception on the background thread, which nobody is waiting for any more, so it should be harmless. The wrapper still needs a look to confirm that such late exceptions are observed and not raised as unobserved task errors. I also need to confirm that disposing these stream types from another thread is tolerated.

The same edit applies to both attempt sites, the nested bootstrap loop and the single tunnel attempt. Neither success path changes. `HasUsefulObservation` and the `_sharedFailureTripped` updates stay exactly as they are.

A test should use a fake opener whose stream blocks on read until it is disposed, plus a short time budget. It should assert three things: the attempt is reported as failed, the stream gets disposed, and the blocked `Explore` returns. A second test should cover an attempt that succeeds and check that the stream is not disposed by the cancellation path.